The retail invoice form no longer builds against the shared library. The library's enumerations for configuration switches and exception categories now use one consistent set of member names. This form still refers to the old, inconsistent ones: Co and Duoc for the "allowed" settings, and DIEULON, GIATRIDATO_LOI and KHONGDUHANG for exception types. The form should compile against the current library and behave exactly as it does now: the same validation messages, the same stock check, the same paid-amount check and the same retry on a duplicate number.

Right now the form decides three things from shared enum values. The paid-amount check in the save path runs `CheckTienThuaThieu` only when `Config.DuocLuuHDBLKhiKhahDuaThieuTien` equals the member called `Co`. The stock check returns true early unless `Config.DuocPhepXuatHangAm` equals `Duoc`. The save's catch block retries with a new number only when the `CustomException` carries `GIATRIDATO_LOI`. The input validation throws `DIEULON` for every missing or invalid field, and the stock check throws `KHONGDUHANG` when a line exceeds the on-hand quantity.

The cause is plain. The library's enums have been normalised, so none of these member names exist anymore. The other retail forms that changed alongside this one already use the normalised set. Both "allowed" settings use `DuocPhep` and its counterpart `KhongDuocPhep`. Validation errors use `GeneralUserError` or `LackOfInputInfo`, and the duplicate-number case uses `SoChungTuDaCo` or `GeneralUserError`. This form is simply behind.

I will rename each reference in place rather than add local aliases or a compatibility shim. The intent is one vocabulary across the project, and aliases would preserve the old names the library just dropped. Both "allowed" references map to `DuocPhep`. The validation throws in the main input check map to `GeneralUserError`, the catch-block match maps to `InvalidInputInfo`, and the insufficient-stock throw maps to `XuatHangAm`. This is a rename only: every condition keeps its present sense, and all message texts stay as they are.

The fragile part is the catch block. The retry path only fires if whatever `InsertAndGhiSo` or `UpdateAndGhiSo` throws for a clashing number actually carries `InvalidInputInfo`. If it doesn't, the form just surfaces the error and never regenerates the number. The sibling forms match on `SoChungTuDaCo` or `GeneralUserError` at the same spot. So I still need to check which type the data layer throws for a duplicate number, and confirm the old member I am renaming really corresponds to that one. Otherwise the rename could silently disable the retry.

The paid-amount check needs the same care. Its sense here differs from at least one sibling form, which checks against `KhongDuocPhep` and has a comment saying the check applies when saving a short-paid invoice is forbidden. I keep this form's condition as it stands so the rename does not change behaviour, but the sense of the check is worth a separate look. Anywhere else in this form that references the old names must be found by compiling, since only the compiler will list them all. Callers that catch the form's exceptions by type probably rely on the new members too.

Tests should pin down behaviour, not names. Empty number, date, customer, warehouse or tax rate, discount above the retail total, and an invoice with no items should each throw a `CustomException` typed `GeneralUserError`, with the focus moved to the matching control. With the negative-stock setting at `DuocPhep`, a line above the balance should throw `XuatHangAm`. With the setting at any other value, the stock query should be skipped and the check should pass. A forced duplicate number should trigger exactly one renumbering retry, and the original call should still return false.